The facility class no longer builds against the current property-definitions API, and a related search routine in another file has a similar type problem. Building the property-grid list (groups, then visible properties with their read-only state) and copying property groups from a source facility should compile and behave as before. This matters because a broken build blocks every facility, both in the property grid and when facilities are duplicated. The wanted outcome is a clean build with no change in grid contents or copying behaviour.

In GetGridPropertyItemList, the groups and properties are read through the PropertyDefinitions member. The read-only state is taken with a method call, IsReadOnly(). In the copy routine, groups from source.GetPropertyDefinitions().GetGroups() go through the plain Add on the target definitions. The definitions API seems to have shifted under this code. IsReadOnly is probably a property now, not a method. Groups probably need their own add call, because the generic Add likely no longer accepts a group or resolves to the wrong overload. The copy routine already reads through GetPropertyDefinitions(), so that accessor looks like the intended path.

I'll use GetPropertyDefinitions() for group enumeration, property enumeration and GetGridItemProperties, and read IsReadOnly as a property. In the copy loop I'll add groups through the group-specific method rather than casting to satisfy Add. The IsVisibleIn check keeps passing this.PropertyDefinitions. I should still confirm that member and the accessor return the same object, or visibility could be judged against a different set from the one being listed. The LogResourceUsage filter and the parent/nesting logic stay as they are. Group order also stays, since parents must precede children.

In the search code, row.Owner gets an explicit cast to ISearchable where the owner is not a TableEditor. That probably follows a type change to Owner, and it needs a check that every non-editor owner really implements the interface.

A test should check several things. The grid list should have every group before its children and only the visible properties. Read-only flags should match the definitions. A copied facility should keep all source groups.